The order dialogs still check order status against legacy state types: OrderSubState for the sub-status, OrderStates for the main status. Other screens are moving to the shared OrderStt and OrderSubStt enums in WelviRex.App.Enums, so this file is now out of step. It should build against the shared model and keep its current behaviour. That behaviour covers the header icon, the ringtone choice and when order re-sending stops. The number input for the entered time should also keep working against the current number-box control.

Several places here compare the order against old state types. The new-order header picks aaa202_address_05 when SubStt equals OrderSubState.Confirmation_Outstreet and otherwise uses aaa202_address_09. This happens in two spots: the main dialog and the time-entry dialog. The audio call plays Songs.OutstreetZone when SubStt is Confirmation_OutstreetZone or the driver has claimed the order, and otherwise plays Songs.Ontime. The re-send loop drops itself from _processedOrders and clears its timer when the current order changes, or when its Stt is at or past OrderStates.Confirmation_Accepted. The order model is moving to the shared enums, and other views now compare against OrderStt and OrderSubStt, so these old names no longer fit.

The fix is a direct translation of each comparison to its shared-enum counterpart. Both header checks become SubStt == OrderSubStt.CarSearchBroadcast. The ringtone check also becomes CarSearchBroadcast, so two old names collapse into one new value. I need to confirm that the broadcast sub-status is really what both the "outstreet" icon and the "outstreet zone" ring were meant to signal. I will use the fully qualified WelviRex.App.Enums names and not add a using. This keeps each line's intent clear, and OrderStt and OrderSubStt may clash with other names in this file.

The re-send cutoff maps Confirmation_Accepted to OrderStt.CarOnRoad. It is an ordered comparison with >=, so this only holds if CarOnRoad sits in the same place in OrderStt's order as the accepted state did. The pay-on-arrival highlighting elsewhere makes the same ACCEPTED → CarOnRoad mapping, which gives some confidence. I still need to check that nothing between search and accepted now ranks above CarOnRoad, because that would stop re-sending too early. The comment above the check still says "Confirmation_Accepted or later", so it should probably be reworded to match.

Alongside the enum work, the UI controls are changing. The icon-view parameter elsewhere is now called imageResource, and the number box probably expects an explicit starting value. In the time-entry dialog I will pass 0 to UINumberEditBox, which probably gives the same empty start as before. I need to look at that constructor to confirm that 0 is displayed the way the old default was. The positional UIImageView calls here should be unaffected by the parameter rename, but that is worth a compile check.

A test should pin down four things. An order with SubStt CarSearchBroadcast gets aaa202_address_05 in both dialogs, and any other sub-status gets aaa202_address_09. The ringtone is OutstreetZone for CarSearchBroadcast or a claimed order, and Ontime otherwise. The re-send stops once the current order's Stt reaches CarOnRoad or a different order becomes current, and keeps going at states below CarOnRoad. The time box starts at its expected initial value.